In the order printout, when an order carries only the secondary charge (`seglinea` / `mtoseg`) and no brand margin, the "Gran Total" row never appears. The reader sees that extra line with nothing summing it up. "Total:" should always show the amount before these extra charges. "Gran Total" should appear whenever either extra charge applies, so the document adds up. The other printout needs the same fix.

Today `iva7` is rounded from price, IVA and retentions. It then feeds both the "Total:" cell and, after the margin block (`gt2 = vmargen + iva7`), the "Gran Total" cell. "Gran Total" is guarded by `vmargen > 0` only, so an order with `vseg > 0` and no margin prints the seg line with no grand total under it. Also, since `iva7` is used for both rows, I can't be sure the "Total:" cell keeps the pre-surcharge value. `iva7` is probably reassigned somewhere between its calculation and the table, and I still need to check that.

I'll take a snapshot, `totalsinmarca`, right after `iva7` is rounded and print it in the "Total:" cell. `iva7` stays the value for "Gran Total". The guard becomes `vmargen > 0 || vseg > 0`. I'm not splitting the existing calculation, to keep the change small. I still need to confirm that `iva7` actually includes `vseg` by the time "Gran Total" prints. Otherwise the seg-only case would show a grand total equal to the base. The other printout gets the matching change with `totalfactura`/`preciospecial`. A test should cover orders with margin only, seg only, both, and neither, checking each printed Total and Gran Total.